Copying several selected symbol representations in the MELRANIA layer property page goes wrong. Because each new copy takes over the list box selection, the multi-selection in progress is disturbed, and copies can be skipped, duplicated or fail. Every originally selected entry should be copied exactly once.

The copy handler calls m_layer.WantModTemplate() and then iterates listBox1.SelectedIndices directly. For each index it casts the item to EditableSymboldarstellung and clones its Symboldarstellung for m_layer.Geographie. Inside that loop the selection is cleared and moved to each new copy, as the existing comment says. SelectedIndices is a live view of the list box's selection, so changing the selection mid-enumeration changes the collection being walked. Enumeration may then throw, or yield the index of a fresh copy rather than an original.

The smallest fix is to snapshot the indices before the loop with Cast<int>().ToList() and leave the loop body alone. I need to confirm that System.Linq is already imported in this file. Indices of the originals should stay valid if new copies are appended at the end, but I should check where they are inserted. A test should select several entries, run the copy, and check that each original is copied exactly once and that no exception occurs.